The Mongo collection accessors in Core.Db.Mongo each store the result in a temporary local and then return it. That is needless noise in very small methods. We want the accessors to return the collection directly, with identical behaviour, so the data-access layer reads more cleanly.

In this class, GetCollection asks _mongoDb for the named collection, assigns it to a local mongoCollection, and returns that local. GetLogCollection does the same against _mongoLogDb. Its summary warns that it throws a NullReferenceException when no log database was configured. The local adds nothing, so I'll return the GetCollection call directly in both methods. The other Mongo context class in the same namespace uses the same pattern in its GetCollection over _mongoLogDb, so I'll tidy that one too for consistency. I'm not touching expression-bodied members or the GetMongoClient accessor; a plain return keeps the change as small as it can be.

This is a pure refactor. Which database each method reads from stays the same, and the documented null-reference behaviour of GetLogCollection is still accurate. Existing tests should keep passing unchanged. At most, a test could check that each accessor returns a collection with the requested name from the expected database.